Order messages for the Maglumi X-series HL7 link carry wrong data in two places. Timestamps after noon come out in 12-hour form, so 15:00 reads as 03. Patient age counts only calendar years, so anyone whose birthday has not yet come this year is sent one year too old. The analyser should get correct times and completed-year ages.

The DateTimeFormatPattern constant in OrderMessage uses "hh". That is the 12-hour specifier, so afternoon times are sent with the same hour digits as morning times, and there is no AM/PM marker to tell them apart. Switching to "HH" gives the 24-hour clock the compact yyyyMMdd…ss layout clearly expects. Anything else that uses this public constant probably gains the same fix and should still get a quick look.

The age is simply the current year minus the birth year, and the comment even says so. For a 3 May 1980 birth that gives 44 all through 2024, when it should be 43 until the birthday. I keep the subtraction. I take one off when today's date is earlier than the birth date shifted forward by that many years. Comparing .Date values keeps the time of day out of it. AddYears moves 29 February to 28 February in non-leap years, so those patients turn a year older on the 28th. That is acceptable. Tests should fix the values just before, on, and after the birthday, plus a 29 February birth and a 15:00 timestamp.